The field-statistics query test only covers the default "所有" case, where every unit's pipes are totalled. Nothing checks that the unit drop-down lists the 权属单位 units from the code list, or that picking one unit limits the summary to that unit's pipes. A regression there would silently show wrong totals.

Today the test drives the query form, clicks simpleButton_Inquiry_Click and reads the DataView behind the grid of the frmFieldStatic form that opens. It asserts three grouped rows: 排水, 燃气 and 自来水, each with a length and a count. That covers only the unfiltered path. The comboBoxEdit_DWName choice is never exercised, so both the item list and the per-unit filter are unverified.

I will extend the same test instead of writing a new fixture, because the data already holds several units. First I pin the combo items exactly: "所有", then the three units in code-list order. That order differs from the grid's sort order, so the item list has to come from the code list rather than from the data. Next I select index 2 (市燃气公司), run the query again and dispose the shown form. The view should then hold only "市燃气公司 燃气 719.50 10", which matches the 燃气 row of the unfiltered totals. That confirms the filter matches units as 编辑单位 writes them and does not drop or duplicate any pipes.